SpcfDecimal overflows to infinity when arithmetic goes past its range, as when 9999999999999 plus 1 becomes positive infinity. Creating a value directly at that magnitude, from a long or a double, is expected to give the matching infinity too, so that every path follows the same range rules.

The existing tests show that arithmetic past the limit gives infinity: D("9999999999999").Add(1) reports IsPositiveInfinity, and dividing by zero gives infinity or NaN. The tests do not cover the factory path. Probably CreateInstance(long) and CreateInstance(double) wrap the input without checking it against the same bound, so a value such as 10000000000000 gets stored as an ordinary finite number. I still need to look at how the factories are implemented. The fix probably belongs in the creation paths, reusing the bound check that Add already applies, and not in a separate check at each call site.

The tests should pin both signs and both overloads. CreateInstance(10000000000000L) must report IsPositiveInfinity, and CreateInstance(-1e13) must report IsNegativeInfinity. I will place these next to the existing Add overflow assertion so that the two paths are checked side by side.